The driver's `ErrorCode` enum has several names for success: `Succeed` plus the aliases `NoError`, `ERROR_SUCCESS` and `SUCCESS`. The 0xff code is spelled `Unknow` and also has the alias `Unknown`. Callers use the success names inconsistently. The player cell checks `ERROR_SUCCESS`, SDK setup checks `NoError`, and the output button checks `SUCCESS`. This makes the code harder to read and search, and it leaves the printed name of a code unclear. I want one name per value, `Succeed` for success and the correctly spelled `Unknown` for 0xff, with every caller using them and no change in behaviour.

Today the `ErrorCode` enum declares `Succeed = 0` and then adds `NoError`, `ERROR_SUCCESS` and `SUCCESS`, all set equal to `Succeed`. The 0xff member is named `Unknow`, and `Unknown` is added as an alias of it. Every comparison works because the aliases share the same value. The player cell class, though, consistently tests `ec == ErrorCode.ERROR_SUCCESS` or `ec != ErrorCode.ERROR_SUCCESS`. This happens in `OSDControl`, the real and replay sound toggles and the real talk toggle, `RealCaptureControl`, `ReplayCapture`, `RealRecordControl`, `ReplayRecord`, `OpenVideo`, `ReplayStop`, `ReplayStart` and `DisplayZoom`. The SDK wrapper uses `NoError`, and the output button uses `SUCCESS`. Anyone reading one file cannot tell whether these are the same code without checking the enum.

There is also a practical problem beyond readability. Several failure paths build messages by concatenating the enum, for example "设置osd失败：" + ec and "SDK 初始化失败：" + initResult. When two members share a value, the name that `ToString` returns for that value is not well defined. For the 0xff code, a log line may say either `Unknow` or `Unknown`. Keeping exactly one name per value makes that output predictable and fixes the misspelling at the same time.

I am standardising on `Succeed` rather than keeping `ERROR_SUCCESS` or `NoError`. `Succeed` is the member that actually carries the value, and the aliases are defined in terms of it. It also matches the style of the other members next to it, such as `Device_Unlogin` and `Business_Same`, and it is probably what the driver layer itself returns. For 0xff I am renaming the member itself to `Unknown` instead of keeping `Unknow` as the primary name, so the spelling mistake disappears rather than staying behind an alias. I am also correcting the doc comment that says "Unknow".

Dropping the aliases from the enum means every reference to them has to move at once, or the build breaks. In this file, every `ERROR_SUCCESS` becomes `Succeed` with the same operator, so each `==` stays `==` and each `!=` stays `!=`. The state updates stay behind the same checks. `_sounded` and `_ipc.Talking` are set only on success. `ipc.LiveViewPlayerIndex` is recorded only when `OpenVideo` succeeds. A failed `ReplayStop` still leaves `_mode` and `_ipc` in place. Elsewhere, the client's `Init` check, `IPCSDK.Init`'s combining of the two driver results, the logout status update, the open-device check and the output button's `SUCCESS` checks all move to `Succeed`. I am updating the comments that mention `NoError` or `SUCCESS` so they don't describe names that no longer exist. Any code that still refers to `Unknow` also needs a look. The compiler will flag it, so the build itself is a good sweep.

I am also considering whether anything depends on the numeric values. Nothing changes numerically, since `Succeed` stays 0 and `Unknown` stays 0xff. Anything that marshals these codes across the driver boundary, or stores them as integers, is unaffected. Only source code that names the removed members breaks, and it breaks loudly at compile time rather than silently.

For tests, I want to pin down that `Enum.GetName(typeof(ErrorCode), 0)` returns "Succeed" and that 0xff returns "Unknown". That guards against anyone reintroducing an alias. Beyond that, I would check that the player cell's boolean methods still return true exactly when the SDK call returns `Succeed` and false otherwise. I would also check that the sound and talk flags change only on success, so the rename is shown not to alter any branch.